The consumption online-payment service repeats the same retry sequence in three places inside DisposeResult: after a rollback, in an exception handler, and in a plain else branch. Each copy bumps the record's retry count, checks that it is still below 100, waits 100 ms and handles the same success result again. Any future change to the wait, the limit or the bookkeeping has to be made identically in every copy, and the copies can drift apart. The retry behaviour should be defined once per service, with the behaviour itself left unchanged.

Today, three failure paths in this service each run the same steps inline. They call AddRetryCount on pay.ConsumptionOnlinePayId, then read GetRetryCount. If the count is below 100, they sleep 100 ms and call DisposeResult(result, pay) recursively. The two database-failure paths call DbUtil.DataManager.RollbackTransaction first. The else branch does no rollback. The two member-recharge services follow the same pattern, keyed on their own MemRechargeOnlinePayId, so I'm doing the same there.

I'll add a private RetryDisposeResult(result, pay) in this class that holds exactly those steps, and call it from all three sites. The rollback and logging stay at each call site, because they differ by path and must happen before the retry. I'm not putting the helper in a shared base or utility. Each service has a different pay type and id property, and one of the recharge services reads the id from an OnlinePayInfo field instead of a parameter. A shared version would need generics or delegates for little gain. The strict "< 100" comparison, the 100 ms sleep and the order of increment-then-check all stay as they are, so the number of attempts does not change.

The recursion depth is unchanged in effect. Each retry now goes through one extra stack frame, but it is still bounded by the retry count. A test should force DisposeResult down one of these failure paths repeatedly. It should check that the retry count stops the recursion at the same point as before, and that a later success books the payment only once.